When several floating point labels are created at the same moment, they all wait the same delay and then appear on top of one another. Each label should wait its turn, so labels created together show one after another and stay readable.

When a label is not yet selected, it gathers every object tagged "dgui" and adds one second to timetostart for each other label. Right now it counts the labels whose ptsfloat is not selected. Labels created in the same frame all see each other as unselected, so each one gets the same delay and they still appear together. A label that is already showing is not counted at all, so a new label can appear on top of it.

I will flip the test so it counts the other labels that are already selected, meaning queued or showing. The first label to run then sees none and starts at once. Each later one sees those ahead of it. This probably depends on selected being set soon after this loop runs, and I need to check that. The self-exclusion stays as it is. A label that finishes and is destroyed no longer counts, so later labels do not wait for it. A test should create three labels at once and check that their start times are one second apart rather than equal.